The Finish overrides of the weighted-list aggregates in the LorviRa namespace use cryptic local names for the arrays they get from colWeightedList. In this one, tN holds the middle values and wN their weights, and sibling classes use Att, Att2 and tmp. That makes the median-style tie-breaking hard to read and compare across aggregates. The locals should have names that say what they hold. Behaviour and results must stay exactly as they are.

This Finish takes the middle values from cCol.GetMidValues(). If the result is null, Value1 becomes null. If there is one middle value, that value is returned. If there are two, it looks up each one's weight with GetWeight and returns the heavier value; on equal weights it returns the lower value. The list is then cleared. All of that logic is fine. The problem is only that tN and wN tell a reader nothing. The sibling aggregates have the same problem with Att, Att2 and tmp, and they are being renamed alongside this one. I'll call the middle values Values and the weights Weights, matching the median-family siblings. The mode-style classes use Modes and AntiModes because their arrays come from GetHighWeightedValues and GetLowWeightedValues.

This is a pure rename. I'm keeping every cast, comparison and branch order as it is, including the strict greater-than checks on the weights and the less-than tie-break on the values. The comments with examples stay as they are. I'm deliberately not pulling the shared two-middle-value logic into a helper. The tie rules differ between classes: lower value here, mean or larger value elsewhere. Merging them would risk changing behaviour in a change meant to be cosmetic. Tests should confirm nothing moved: null when nothing is collected, a single middle value passed through, the heavier of two middles winning (3 seen twice beats 4 seen once), the lower value on equal weights, and the list cleared afterwards.